Two behaviours of the song pack gallery have no tests. A trial user who taps Buy on a pack should be told packs are not available on the trial and then be offered the full version. Pack cover titles should appear in the profile's language, not English. Both are easy to break without anyone noticing, so each needs a test.

The DlcTests class already covers the full-game path, where a pack opens its purchase page and the server refuses its key. The trial path through the same Buy button is not tested. I will add a test that starts the pack server, opens the gallery, clicks the first cover and then Buy. It checks that the screen shows the text from Language.Get("dlcs-not-available-on-trial"), not a hard-coded English string. After clicking Yes, it checks that the Unlock Full Version Dialog is listed among the dialogs. That is the same dialog other tests look for when a feature needs the full game.

For localisation, I switch UserProfile.Active.Language to PortuguesePT, save, and restart the host. Before the restart I clear Overlord.PackInfo and Overlord.LastMusicListWasDlc. Cached pack data or the remembered list would probably carry over the English titles or skip the normal navigation. The test then goes through Bonus Music and checks the names on the first two covers. It captures the screen first, then reloads English. That way a failed assertion cannot leave Portuguese loaded for the tests that follow.